This shared error-handling code no longer builds against the current libraries. The name `ApiErrorResponse` no longer resolves to a single type, and `TraceActivity.GetSessionIdToQuote` is still called with an extra null argument. The set of warning codes is built with a call that does not type-check. The file should compile again, and the error answers, session ids quoted to users and warning-code checks should behave as they did before.

Four spots break the build, and each is mechanical. The error payload is built in two places, one in the JSON answer path and one in the controller path that keeps up to three tips. Both write plain `ApiErrorResponse`. That name is probably now ambiguous, because a type of the same name is likely reachable from this namespace's usings. I qualify both sites as `Web.Core.ApiErrorResponse`, which resolves from the enclosing `Draritix` namespace. Qualifying is better than adding a using alias because it keeps the fix local and leaves the other usings alone. I still need to confirm that `Web.Core` is the type whose constructor takes owner, options, null, the exception, tips and path, since `ErrorAnswer.FromApiErrorResponse` consumes it afterwards.

The view model sets `SessionId` from `TraceActivity.GetSessionIdToQuote(owner, null)`. The method now seems to take only the owner. Dropping the null argument should be equivalent if the old parameter was optional or ignored, but I want to check that it did not pick a different session.

In the warning-codes property, the code calls `Concat("itgendby001")` on the dictionary values. A lone string is not a sequence of strings, so the call cannot type-check. `Append` adds exactly one element, which matches the comment's intent: the data-guard message codes plus that single code. A test should assert that the cached set contains every value of `DataGuardFetchFailedTableNameToMessageCodes` and also "itgendby001". It should also check that a `ValidationException` with that code is still treated as "item not found".